Code that uses the wrapper's enums refers to their members under names the wrapper doesn't define. Examples are uppercase status codes like ESUCCESS and EFAILED, battery states like Charging_Full and ExternalPower, head types like PM10 and PD_RADIOMETER_PHOTOMETER, and log levels like Verbose and AppFlow. Today those references fail to compile, and each caller would need rewriting by hand. The enums should accept these names as well, with each one meaning exactly the existing member it corresponds to. Numeric values, and so anything passed to the native side, must stay the same.

The wrapper defines a set of small enums in the Wrapper namespace. They cover log sampling and stop modes, numeric flags, graph display mode, log level, hardware status, the ToNative measurement modes, battery status, head type, collection start results, exposure stop mode, trigger configuration and file-load results. Each has one spelling per value, often lowercase or camel-case such as ok, failed, risingEdge or LoadOK. Several of them carry explicit numbers: head types run up to ILX = 13, battery status up to _count = 11, and the measurement modes up to lowFreqPower = 16. LogSampleMode and LogStopMode deliberately start at 1 so that a zeroed field matches no member.

The need is vocabulary, not behaviour. Calling code uses other names for the same states, and the C# compiler rejects them. I see two ways to fix that. One is to rename the existing members, but that breaks every current caller. The other is a translation layer of static constants or mapping functions, which adds code and a second place to keep in sync. C# lets an enum member be defined as another member, so I add aliases inside the enums themselves. The underlying integer stays identical, casts to and from the native side are untouched, and existing names keep working. The same approach goes into the neighbouring enum files too: the zeroing result, reading status, log load result, module, upgrade status, statistics and log format option.

The aliases have to point at existing members, and for HeadType that means Unsupported, None, PE, NJ, PyroCP, PD300CIE and PD300RM must all be defined in that enum already. Each alias should be placed after the last existing member. That way it cannot shift any implicit numbering, because a member with no initializer takes the previous member's value plus one. This matters most in the enums that rely on implicit numbering: NumericFlags, Level, HardwareStatus, ExposureStopMode, the trigger configuration and the load-file results. Because every alias is assigned explicitly, the zero value of LogSampleMode and LogStopMode is still outside every member.

Duplicate values change some reflection behaviour, and I need to check the callers for it. When several names share a value, ToString returns one of them, and which one is not defined. Any code that saves settings or writes logs by member name could start emitting an alias. Enum.GetValues returns one entry per name, so a combo box bound to Level or HeadType would now list repeats. Level in particular gains many names that all equal debug. Parsing gets easier, because Enum.Parse now accepts the alias spellings. Level also holds names that differ only by case: info and Info, error, Error and ERROR. C# accepts that, and case-insensitive parsing still lands on the same value. A consumer written in a case-insensitive language would probably run into trouble with it, though.

Some of the mappings are not obvious, and I should confirm them against the callers that depend on them. Examples are EMISSIONS_OVERVIEW mapped to trackEnergy, RADIOMETER_PHOTOMETER mapped to dosage, and the many Level names mapped to debug. An alias only fixes a name; if the pairing is wrong, the caller silently gets the wrong state.

A test should check that each alias equals the numeric value of its target and that Enum.IsDefined accepts it. It should confirm that the original members keep their previous integers, especially the explicitly numbered ones. It should also confirm that zero is still undefined for LogSampleMode and LogStopMode. Finally, any code that serialises these enums by name or fills lists from Enum.GetValues should be reviewed, and a test should pin the expected output there.